There is no test today showing that a hidden land mine fires when the player walks onto it. I want dungeon coverage proving that stepping on one does real damage and leaves the trap marked as found. That way trap handling can't quietly break without anyone noticing.

The dungeon test class already has helpers, StartDungeon and Play, and it checks things like an herb restoring hit points. Traps have no coverage at all. In the floor started by StartDungeon(5) there is a hidden land mine at (5, 6), one step to the left of where the player ends up after a few turns. So I can drive it with PlayerAutoMoveRelative(-1, 0) and let the engine run for a while. I use the real move path instead of calling any trap routine directly, because what I care about is that an ordinary step sets the mine off.

The test has three assertions. The player really lands on (5, 6), which means the mine doesn't block the move. Hit points drop to somewhere between 1 and half of what they were just before the step. Using a range leaves room for per-turn recovery and any randomness, and it also shows the blast doesn't kill. Last, mapArray[5, 6].isViewTrapBit is 1, so the trap becomes visible once it has fired. I still need to check that nothing else, such as a monster, takes away hit points in those ten turns.